The opaque handle types that the managed site proxies embed carry generic names: DialogHandle, GridHandle, LayoutHandle, SheetHandle, ToolbarHandle and a family of NativeAssignable* structs. None of them says which site it belongs to, so code that casts a proxy's slot to one of these types can't be checked by reading it. A few teardown paths also call a free routine named after a different site, or a generic GC-handle free. I want each handle type, and the routines that copy and free it, named after the site it holds, so that every cast and release can be checked at a glance.

Each site proxy keeps a 4-byte slot, usually at offset 4 from the proxy and at offset 8 for the second slot on the view site. The slot holds a GCHandle to the managed client. The code reaches that slot by casting the proxy pointer, adding the offset and reinterpreting the result as one of several empty structs declared with NativeCppClass and Size = 4. Those structs only exist to give the pointer a type. Their names bear no relation to their use. The scroll site is a LayoutHandle, the view update site a SheetHandle, the zoom site a GridHandle, the ruler update a DialogHandle, the view site a ToolbarHandle. The frame, presenter, show control manager and show preview sites use NativeAssignableHandle, List, Node and Range.

This matters most in teardown. HslShowControlManagerSiteProxy's Destruct casts its slot to NativeAssignableNode and passes it to FreeRulerUpdateHandle. CHslWorkspaceUISite's Destruct calls FreeGCHandle even though it already casts to WorkspaceSiteHandle. HslViewScrollSiteProxy.Close frees through FreeLayoutHandle. The Free routines I can see share one body: read the int, turn it into a GCHandle, free it and zero the slot. So these calls probably behave correctly today. Still, no reader can confirm that without opening each routine, and a later change to any one routine would quietly hit the wrong sites.

I will rename rather than collapse everything into a single shared handle type. A single type would be shorter, but it would lose the one benefit these empty structs offer: the compiler rejects a scroll-site pointer handed to a zoom-site function. With one name per site, the type system enforces what the names promise. I am keeping NativeCppClass, Sequential layout and Size = 4 exactly as they are, because the native side relies on that size. The +4 and +8 offsets don't change either. Only the names change.

The mapping runs in declaration order. DialogHandle becomes RulerUpdateHandle, GridHandle ZoomSiteHandle, LayoutHandle ScrollSiteHandle, NativeAssignableHandle FrameSiteHandle and NativeAssignableItem PageChangeHandle. NativeAssignableList becomes PresenterSiteHandle, Node ShowControlManagerSiteHandle, Range ShowPreviewSiteHandle and Record FrameAutomationSiteHandle. SheetHandle becomes ViewUpdateHandle and ToolbarHandle ViewSiteHandle. The Destruct methods then call the free routine named for their own site: FreePresenterSiteHandle, FreeShowControlManagerHandle, FreeShowPreviewHandle and FreeWorkspaceSiteHandle. Close calls FreeScrollSiteHandle. The Copy*/Free* helpers in Module1 get matching names and signatures, for example CopyScrollSiteHandle, FreeViewUpdateHandle and CopyZoomSiteHandle. The frame/property handle pair becomes the smart-tag pair, CopySmartTagHandle and FreeSmartTagHandle.

Every consumer needs updating too. That covers the frame-site forwarders in Module1 (ForwardMoveRehearsalToolbar, ForwardStartTimer, ForwardCreateShowPreview and the rest), which will cast to FrameSiteHandle. It also covers the view constructor's Set*Handle and BindRulerUpdateClient calls, and anything else that names the old structs. Since the old type names disappear, the compiler will point to every remaining use. I still need to check whether FreeShowControlManagerHandle and FreeWorkspaceSiteHandle already exist with the same free-and-zero body, or whether they need to be written.

Tests should confirm that each proxy's teardown releases its GCHandle exactly once and leaves the slot zeroed. They should also confirm that each handle struct still measures 4 bytes. One more check: the show control manager and workspace sites must release their client correctly through their own routines, with the right handle, not merely compile.